When a material layer entity is parsed from a schema newer than IFC2x3, its trailing scale factor is sometimes never read, even when the field is present. It stays at 0 instead. Values should load from the file whenever the field exists, so downstream geometry uses the correct scale.

In the layer parsing, after `thicknessi` is read, `ipos` already points at the next field. The guard then checks `ipos+1 < arrFields.Count` before reading `arrFields[ipos++]`. That is an off-by-one. When the scale factor is the last field, which is the normal case, `ipos` equals `arrFields.Count - 1`, so the condition fails. The value is silently skipped and `scaleFactor` stays 0. The check should ask whether the field at `ipos` itself exists, so I am comparing `ipos < arrFields.Count`. That matches the index actually dereferenced.

The IFC2x3 exclusion and the surrounding try/catch stay as they are. A malformed value still leaves the factor at 0, and a record that truly lacks the field still skips it, with no index error. I am also rewording the comment so it no longer describes the old bound.

A test should parse a non-IFC2x3 record with the scale factor as the final field and check that the value is picked up. A second test should check a record without that field, and a third should check that an IFC2x3 record still ignores it.